The three ImageList_ReplaceIcon calls that add an icon to the normal, small and thumbnail image lists do not compile. They convert the icon handle to an int, but the icon parameter is a typed pointer to the icon handle struct, so no overload matches. Adding icons to these image lists needs to build again, with the icon handle passed as a typed pointer, not narrowed to an int.

The method fills an index by calling Module.ImageList_ReplaceIcon with three arguments. The first is the list's image list handle kept in an int. The second is -1, which appends. The third is the icon's Handle, taken through an IntPtr to a raw pointer and then cast to int. The int-taking wrapper for ImageList_ReplaceIcon takes its icon as an HICON__*, not an int. So the int cast for the icon is the mismatch. The image list stays an int because that wrapper casts it to _IMAGELIST* itself.

I'll add file-level aliases HWND, HBITMAP and HICON for the HWND__, HBITMAP__ and HICON__ structs. That keeps the casts short and matches the Win32 names. Then I'll cast the icon pointer to HICON* in all three branches. I'd rather not add another wrapper that takes the icon as an int. Narrowing a pointer to int would also cut off a 64-bit handle, and the typed pointer avoids that. The ThumbnailFramed branch and any other ImageList_Add or ImageList_AddMasked calls in this file still need a look for the same kind of mismatch. A test should add an icon to each of the three lists and check that the returned index is not -1.